The "OwnTasks" reminder should cover only the overdue tasks assigned to the signed-in user. A task due in the past but assigned to someone else must not show up in that reminder, while "AllTasks" still lists every overdue task on the site. We need a test that locks this behaviour in, so that personal reminders stay personal and don't get cluttered with other people's work.

No other code file changes, so the job is to pin down how `ReminderTasks.DoWork` behaves under its two modes. I set up one site and one signed-in user, then add two tasks due a day ago. The first goes through the existing `AddTask` helper, which I expect assigns it to the signed-in user. The second I build with `ObTaskListItemBuilder` and assign to an unrelated SID, "S-1-5-21-9999", before saving it to the same site. I give both the same due date so that assignment is the only thing that separates them.

After setting `ReminderTasks.Authoriser` to the session's authoriser, the test should check that "OwnTasks" returns exactly one subject, "Mine", in a single-element sequence, so that any extra item fails the test. It should also check that "AllTasks" returns a count of 2. That second check proves the other task was saved and counts as overdue, so its absence from "OwnTasks" must come from the assignment filter and not from a save or date problem.